The getpassword.json endpoint no longer builds against the current shared libraries and the LAPSDB model. It still refers to role, resource-flag and history-action names that the rest of the service has moved away from. It needs to compile again. Administrators must still always be allowed to read a password. The endpoint's resource registration (authorisation and connection requirements) must keep working. Password reads need to be logged under the same history action as the other read paths, so history filtering and reporting treat them alike.

Right now GetComputerPassword is registered through DResourceAttr with a ResourceFlags combination of Authorise and SecureConnection, and those names come via the zentenix.system.Interop import. Its administrator shortcut tests UserObject.Settings against ActiveDirectoryRoles.UserSettings.Administrator. It formats the expiry with a named forDisplay argument. It logs with HistoryAction.ReadPassword. The sibling ResetComputerPassword endpoint, the Ajax password modal and the Entra device info modal are all being moved to LAPSDB.ActiveDirectory.User.UserSetting flags and to the newer history action names. This file has to follow, or the project will not build.

I'll switch the administrator check to LAPSDB.ActiveDirectory.User.UserSetting.Administrator, keeping the same mask-and-compare shape so the behaviour is unchanged. I'll drop the Interop using, since nothing here should need it afterwards. I'll register the resource the same way expirepassword.json is registered, with DResourceAttr("getpassword.json", 2, 1). It is unclear from this file alone how those two numbers map onto the old Authorise and SecureConnection flags, so I still need to check the attribute's constructor to confirm the endpoint keeps both requirements. The expiry call becomes ToFormattedDateTime(true), passed positionally. I'm assuming the first parameter is still the display flag, which is worth a quick check. For history I'll use HistoryAction.Read, matching the Ajax read path. Otherwise the two ways of reading a password would land under different actions.

One edge case is that existing log rows written under the old action value may not line up with the new name. How the enum values map still needs a look. A test should pin down four things: an administrator always passes Authorized, a non-administrator still goes through the permission query, a successful read writes one history entry with the Read action, and the endpoint still refuses unauthenticated requests.